The terrain generation code for the medium-caves method and the no-caves method uses local names that say nothing about what they hold. The corner-noise array is called `ar`, its layer count is `squares`, the surface height noise is `constY` even though it is a 2D XZ sample and not a Y value, and the final cave density is `val7`. The comments already explain the algorithm, but the names fight them, which makes the interpolation hard to follow and easy to break. The variables should be renamed to match what they represent. Generated terrain must stay exactly the same.

Right now the chunk generator in StandardTerrainMediumCaves builds a jagged float array named `ar`. It has one entry per vertical pivot layer, and the count is stored in `squares`, computed as CeilToInt(128/PivotPointsFrequency) + 1. Each entry holds simplex noise sampled at the chunk's four corner columns, in a fixed order that the interpolation depends on. Per block, the code interpolates along x between corner pairs on the lower and upper layers (val1 to val4), then along z (val5, val6), then blends the two layers by distance into `val7`. A value of `val7` below 0.5 becomes solid. Separately, the height map samples 2D noise into `constY`, scales it by 16 and adds 62. The same `constY` pattern appears in both GetBlockNoise helpers, in the medium-caves class and in StandardTerrainMethodNoCaves.

The problem is purely one of names. `squares` suggests area, but the value counts horizontal layers, and the comment above it already says "9 layers". `ar` gives no hint that it holds corner noise. `constY` is actively misleading: it is a noise sample over X and Z, not a constant or a Y coordinate. `val7` is the quantity the whole block exists to compute, the density that is tested against 0.5, yet it reads like just another temporary.

I plan a rename only: `squares` to `layers`, `ar` to `cornerNoise`, `constY` to `surfaceNoise` everywhere it appears, and `val7` to `density`. I am deliberately leaving val1 through val6 alone. They are genuinely intermediate interpolation steps, and the surrounding comments already name each stage, so renaming them would add churn without adding much clarity. I am also not pulling the duplicated height computation into a shared helper, even though GetBlockNoise duplicates the inline height-map math and the no-caves class has its own copy. That would be a structural change, and it would make this harder to review as behaviour-preserving. The same goes for the index expressions like `0 + 2` and `1 + 2`. They look redundant, but they mirror the corner ordering described in the comment, so I keep them as they are.

The main risk is a rename slip that changes meaning. One example is swapping `cubeY` and `cubeY1` while retyping the long interpolation lines. Another is missing one of the many `ar` references, which would fail to compile and is therefore fine. A more subtle one is leaving a `constY` in one class while renaming the other. The names are local to each method, so nothing outside these methods should reference them. No fields or public signatures change, and the ITerrainGenerationMethod implementations keep their shape.

The comments still make sense with the new names, so they can stay as written. The "9 layers" comment now matches `layers` directly, and the density comment already uses the word "density". Other files should need nothing, though a quick search for these identifiers elsewhere in the project is cheap reassurance.

For verification, the thing to pin down is bit-identical output. I want a test that generates a handful of chunks at fixed positions, including negative coordinates and positions that cross the 0.5 density threshold, with both generation methods. It should compare block arrays and height maps against a snapshot taken before the rename. If such a snapshot test does not already exist, I should capture one first so the rename is checked against real output and not just against compilation.